Exporting a grid to Excel can fail or produce a broken file in two cases. One is when the grid's visible columns include columns that are not data columns. The other is when there are no sheets to copy into the workbook. Both cases should export cleanly. Only real data columns should be written, and the workbook should never be left with zero sheets.

Today the column list is built by casting each item in GridExp.VisibleColumns with an "as" cast to BootstrapGridViewDataColumn. Any visible column of another kind, such as a command column, turns into a null entry in Columnas. Later code that reads properties from each column probably throws on it. Filtering with OfType fixes this by dropping those entries rather than keeping nulls. That matches the intent of copying only real data columns, and it saves a null check at every use.

The second problem is the default sheet. A new Workbook comes with one default sheet, and the code removes it with RemoveAt(0) after copying the sheets from Arfr. The comment assumes at least one copy was added. When Arfr is empty, the removal leaves the workbook with no sheets. So I only remove the default sheet when Arfr.Count > 0. Tests should cover a grid that has a non-data visible column, and an export where Arfr is empty and still yields exactly one sheet.